Several ByteString operations misbehave with fixed-width strings, null arguments and case-insensitive trimming. Joining text onto a fixed-width string such as "AB" with width 10 keeps the zero padding, so the added text sits behind a terminator and is lost. Comparing against a null string throws instead of treating it as empty. The prefix check fails when the prefix has a fixed width. Case-insensitive leading trim never matches a lower-case character. ToAscii returns empty text for any string without a fixed width. All of these should follow the visible text and behave sensibly.

These are separate defects, and most share one cause: code reads the raw buffer size where it should read the text length. In the concatenation path, ownCount is data.Length - 1, so every byte except the last is copied, padding included. For a fixed-width "AB" of width 10, the result holds A, B, then zeros, then C and D. Anything that reads up to the first zero sees only "AB". The prefix check has the same flaw: it takes other.data.Length as its length. A fixed-width prefix therefore needs this string to be at least as long as the padded buffer and compares against the padding too. ToAscii has it the other way round. It loops and sizes its result from fixedLength, which is presumably zero for an ordinary string, so "Rock & Roll" converts to nothing.

For the first two I use TerminatedLength() instead of the buffer size. Concatenation copies TerminatedLength() bytes. The prefix check uses TerminatedLength() + 1, so the existing "cut to size - 1 bytes plus a zero" logic still applies and "HELLO" against "HE" still compares equal. I could strip padding at construction instead, but fixed width is a deliberate property of these strings, so the fix belongs in these readers. For ToAscii I switch to data.Length. For a fixed-width string that is fixedLength bytes, so those strings behave as before. The result stays three times the input size, and the comments need rewording to match.

The two compare routines dereference first.data and second.data directly, so a null argument throws. The length computation above them probably already turns a null into zero, which I should confirm. If it does, taking null as the byte array is enough: shorter is zero, so the loop never indexes the null array, and the length difference decides the result. The bounded variant depends on that same assumption through end and shorter. CompareWithValue and IsSame probably pass through these routines, so they should start treating null as empty as well. That needs a look rather than an assumption.

TrimLeadingOption with ignoreCase upper-cases the source bytes but compares them with the character exactly as given. The upper-cased text has no lower-case letters left, so a lower-case character can never match. The existing comment describes this almost as intended behaviour. Upper-casing the character with ToUpperByte makes both sides agree. For a character that is not a letter, this is presumably a no-op.

Tests should pin each case. First, a width-10 "AB" concatenated with "CD" reads back "ABCD". AppendTextAssign likely shares that path, so the same check through it is worthwhile. Second, comparing with null gives 1 from CompareWithValue and 0 from IsSame. Third, CompareBytes(null, null) is 0 and CompareBounded(null, text, 1) is -1. Fourth, ToAscii on "Rock & Roll" yields "RockRoll", with separators and punctuation dropped. A prefix case with a fixed-width prefix and a lower-case trim case would round it out.